The gacha event test breaks at the point where the user, out of hearts, tries one more draw. The app now first offers the paid draw's bonus chance in a popup, and then a message popup before the event's top returns. The test has to take the user through these popups the way a user would, so that it still checks that the shop is offered instead of a draw.

Right now, once the detail popups are closed, the test taps Controller/gachaTopButton and waits for GachaEventTopScene and the SubGachaTexture caption. The app no longer lands there directly. A MyRoomBonusChancePopup appears first for the paid draw. Turning it down brings up a MessageSmallPopup, and the event's top only comes back after its right button is tapped. The old tap on gachaTopButton lands while these popups are in the way.

I'll replace that tap with three steps. First, wait with Until for the bonus chance popup, because it probably opens a little late. Then tap its OnCancelButton, and then MessageSmallPopup's RightButton. The existing wait for the scene and caption stays. After it, the test still counts gacha_play_api requests and taps the texture, and it should still find that no draw is made and the shop is asked for. I'm choosing to decline the bonus rather than accept it so that no hearts or points are spent, which is what this test is about. Other tests are being adjusted for new first-visit popups in the same pass.